The payment request passed to the native library is sent as a buffer sized exactly to the encoded message, with no zero byte after it. The native side probably expects a zero-terminated string in the 2049-byte buffer. Requests should reach the library properly terminated so it reads the right message length.

Right now stRequest is allocated at 2049 bytes earlier in the method, but then it is overwritten by e.GetBytes(strReq). That throws away the preallocated buffer and hands the native call an array sized exactly to the UTF-8 request, with nothing after the last byte. If the native code scans for a zero terminator or assumes the fixed 2049-byte size, it probably reads past the data. Appending a zero to the GetBytes result would also work, but the code already sets up a zeroed fixed buffer, so I keep it and copy the encoded bytes in.

I encode into a temporary array and copy at most stRequest.Length - 1 bytes, so the last byte always stays zero. An oversized request is cut short rather than overflowing. That truncation is quiet, so a test should check a short request for a trailing zero and an overlong one for truncation to 2048 bytes.